The end-to-end test for a new account's first session stops once the account has finished the intro tutorial and sits on "MetagameTutorial_2". Nothing checks what that next sequence actually does. That sequence is the tutorial event's match. In it, the countdown should wait while a camera tour goes on at each tap, and then the match should play. That path is untested, so a regression could leave a new player stuck in the countdown with no failing test. The test should follow the account through that match until the sequence is finished.

Today the test drives the whole first run. It plays the intro match, gets Chest_Tutorial_1, enters a name on the dialog, and then only asserts that "IntroTutorial" is among the finished sequences and that currentSequence is "MetagameTutorial_2". After that it resets the engine player. The test name says it "resumes after it", but nothing is resumed or checked. I want the test to go on into the tutorial event's match and prove that the resumed sequence really runs to its end.

I'll extend the same test instead of writing a new one. Reaching MetagameTutorial_2 takes the whole intro flow, and repeating that setup would be slow and fragile. I start the match through ActiveMatchManager.StartStandaloneMatch with ElementTutorialEvent.TutorialEvent, then wait up to 60 frames for TutorialEventCatcher.eventCatcherEnabled. At that point the phase should still be Countdown, which pins down that the countdown holds.

I don't know how many tour steps there are, so I tap UICanvas/TutorialEventCatcher in a loop while the phase stays Countdown. After each tap I give it one frame to change, and I cap the loop at 60 so a broken tour fails the test instead of hanging. After the loop the phase must be Active. Then MetagameTutorial_2 must be reported finished by TutorialSequenceManager. If the sequence ends a bit later than the phase change, the default FrameUntil wait probably covers it.

I'll rename the test and update its summary to say it resumes with the tutorial event. EnginePlayer.Reset still runs last.